The user row collection still lives in the old RENVATIX namespace and refers to the Lannezo-named database, dataset, GUID, translator, crypt and hash types. Those types are being moved to their MEKM/MEKM3 names across the project, so this class no longer lines up with the rest of the code base. The class should sit in the MEKM3 namespace and use the MEKM-named types everywhere. Nothing a user sees should change: multi-selection editing, "different settings" markers, the crypted placeholder and the Windows logon hash checks must behave exactly as before.

Today UserRowCollection is declared in namespace RENVATIX and implements IEnumerable<DataSetRenvatix.UsersRow>. Its Rows and Links dictionaries, FirstRow, FirstLink, the enumerator, SetUserChanged, SetUserChangedX, the two ReCalcExpirationDate overloads and the nested ExtraField class all use the DataSetRenvatix row and table types. The constructor takes a Lannezo3Sql. The lookups in the fill code go through the static Lannezo3Sql.Database.dsRenvatix. The mixed-value getters return LannezoGuids.GuidDifferentSettings or LannezoTranslator.CommonTranslations.DifferentSettings. The Windows logon and domain getters check ElviLix.LannezoCrypt.K and the hash from ValsaRa.LannezoDg.SwWinToBase64Hash. The transponder and password validation reads ValsaRa.LannezoDsys.ForceTransponderAndPassword.

The need is purely naming. Those types now go by MEKM names: Mekm3Sql, MekmGuids, MekmTranslator, MekmCrypt, MekmDg, MekmDsys and the Mekm3DataSet behind the DataSetMekm3 alias. The sibling LocationRowCollection already moves into namespace MEKM3 with that alias. ctrlSwAdmin stays in RENVATIX but gains using MEKM3 and the new type names. If this class keeps the old names it will not line up with its neighbours once the old identifiers go away.

I am doing a straight rename and not adding compatibility aliases or keeping RENVATIX with extra usings. The code itself points that way: LocationRowCollection moves its namespace outright, and aliases for the old names would only keep both vocabularies alive. I am changing the namespace declaration, every type reference and the fully qualified static calls. Each call keeps its arguments. The hash still gets the decrypted domain, the decrypted logon name, 0 and UserID. I am also putting a using MEKM3 at the top. That is redundant once the file is in MEKM3, but it is harmless and matches the other files. One thing I am not touching is the dsRenvatix member on the database object. The sibling file still reads Database.dsRenvatix.Modules, so that member keeps its name. I will still confirm how DataSetMekm3 resolves in this file, since the sibling gets it from an explicit using alias.

Behaviour has to stay identical, so the edge cases are the existing ones. When MekmCrypt.K is null, the logon and domain getters return the translated Crypted text without comparing rows. When the hash does not match SwWinCrypt, a row still yields an empty name. The setters rebuild SwWinCrypt from the new value and the stored other field. Nodes whose Guid or LinkGuid is missing from the Users or UserLinks tables are still skipped. FirstRow can still be null when nothing is collected, and the getters that read it unchecked still throw, exactly as now. That is out of scope for a rename.

Anything else that names RENVATIX.UserRowCollection, or passes a Lannezo3Sql into this constructor, needs a using MEKM3 or a qualified name. The same goes for callers that enumerate it as DataSetRenvatix.UsersRow. I still need to search the solution for those callers, and for designer or reflection references that use the full type name as a string. Those would compile but break at runtime.

A test should check that a mixed selection returns MekmGuids.GuidDifferentSettings for ServicePartner, Scope and the alarm profile fields. The text fields should return MekmTranslator.CommonTranslations.DifferentSettings. A null crypt key should give the Crypted text. Setting the logon name and then reading it back should return the same value, which shows the hash is still rebuilt consistently. Beyond that, a clean build of the whole solution with no leftover Lannezo references in this class is the main check.